The weighing screen can crash in two situations. The first is when the scale indicator sends a frame whose weight field is not a plain integer. The second is when the grade box holds a grade that has no row in the density table, or holds nothing at all. In either case the timer or grade handler throws and the screen stops working. The screen should keep running. A non-numeric reading should simply not count as a zeroed scale. A grade with no density row should leave the typed density untouched.

The two grade handlers, cmbGrade_Validated-style and cmbGrade_Click, query T_DRTable for the trimmed grade text. They then read Rows[0]["RZD"] without checking that any row came back. An empty or unknown grade therefore throws. The fix I want is to guard on Rows.Count > 0 and otherwise leave txtRongZhong alone, so whatever the user typed stays there. I am not going to clear the field or show a message. Keeping the typed value is the least surprising outcome.

In timer1_Tick, both indicator branches cut a six-character zhongliang out of the frame and call Int32.Parse on it to decide whether the reading is under 200, which sets GlobalDefination.ZSetting. If the field holds something like "=00250", Parse throws inside the timer. A try/catch would hide other faults, so I am switching to TryParse with a kg < 200 test. An unparsable field then just leaves ZSetting unchanged, and the existing comment about Parse throwing gets rewritten to match. The display of lbJianJin is unaffected because it is assigned before the check. The same Parse pattern sits in another form's timer, and I am changing it the same way.

A test should shift the meter's Bstart so the field starts at the '=' of the frame. It should then wait for lbJianJin to show "=00250" and confirm the form is still alive. Next it should set cmbGrade's SelectedIndex to -1, type 705 into txtRongZhong, invoke both grade handlers, and assert that 705 remains. Afterwards it should restore Bstart.